The radio button widget creator still has copy-paste variable names. In Create, the TallComponents radio button widget is called palInputBoxWidget. In the method that fills in the visual settings it is called checkBoxWidget. Neither name says what the object is, and the two methods use different names for the same kind of object, which makes the class harder to read and maintain. Both places should use one accurate name, and behaviour must not change.

In Create, the widget passed in is cast to TallComponents.PDF.Annotations.Widgets.RadioButtonWidget and stored as palInputBoxWidget. Its Option.ExportName then sets the Value of our own RadioButtonWidget, and it is compared with rbField.Value to set Checked. Later, the visual-settings code casts tcWidget to the same TallComponents type, calls it checkBoxWidget, and switches on its CheckMarkAppearance to choose the CheckStyle in CheckBoxVisualSettings. Both names were probably kept from other creators. They suggest an input box or a checkbox, which is confusing here because this file also uses a CheckBoxVisualSettings and a RadioButtonWidget of our own. I'll name both locals tcRadioButtonWidget. The tc prefix matches tcWidget and separates the library type from our rbWidget. Using the same name in both methods means a reader only learns it once.

This is a pure rename. The casts, the types and every member access stay exactly as they are. Since each local sits in its own method scope, the shared name cannot collide. I only need to catch every use: the two in the initializer and the switch expression. Other files are getting similar naming fixes (rectangleShape, tcImageField, TCFormsFields), but those are independent of this one. No new test is needed because behaviour is unchanged. The existing radio button tests for Value, Checked and CheckStyle mapping should still pass, and a clean compile confirms the rename is complete.